In split-screen mode, the web view cleanup only clears the left pane's container. Any SafeWebView hosted in the right pane stays attached and is never disposed when disposal is requested. Separately, switching into split view crashes when there is no other recent site for the current form to open on the right. Trimming cached web views can also crash when every stored view belongs to the left or right site. Cleanup should cover both panes, and these two cases should simply do nothing instead of throwing.

The cleanup method returns early if _leftWebViewContainer is null. It then walks that container's children backwards. For each SafeWebView it sets the view to Gone, removes it and optionally disposes it. _rightWebViewContainer is never touched, so right-pane web views leak or stay attached. I want the same loop body to run over both containers, so I'll iterate an array of the two. The early null check only guards the left container. I'm assuming the right container is created alongside it, which I should confirm. If it can be null on its own, I'd need a null skip inside the loop.

The other two problems are both .First calls whose results are then compared to null. The code clearly expects "nothing found" to be a normal outcome. But First throws when no element matches, so those null checks can never be reached. When opening the right site, the query over RecentSitesStore may find no site whose Id differs from _leftSiteId. When trimming WebViewStore.WebViewDictionary above MaxWebViews, every entry might be tagged with the left or right id. Switching both calls to FirstOrDefault makes the existing null guards actually work. It leaves the rest of the flow alone, which is less change than a try/catch or an Any pre-check.

Tests should check three things. Cleanup removes SafeWebViews from both containers and disposes them only when asked. Entering split view with a single recent site doesn't throw and doesn't open a right site. Trimming with only the left and right views stored returns without removing anything.